When a tooltip is hidden the normal way, by moving the pointer off the element or by starting a drag, its handler for the global tooltip-destroy-requested event stays registered. Every show adds another handler, so stale handlers pile up and keep firing on hidden or even destroyed controllers. Hiding a tooltip, by any path, should leave no handler behind.

In TooltipController, the show path subscribes ForceHideTooltip to GameEvents.onTooltipDestroyRequested. A comment there admits the subscription is only undone inside ForceHideTooltip. So moving off or dragging hides the tooltip but leaves the handler on the event, and each later show adds another. My fix is to unsubscribe in the shared hide routine, just after it clears _tooltip and _tooltipShown. Every hide path then cleans up, including ForceHideTooltip if it goes through that routine; I still need to check that it does. That is simpler than tracking a flag or unsubscribing separately in each caller. I also need to confirm that Remove on an absent handler does nothing harmful, since hide can run when nothing is subscribed. The stale comment goes.

The existing theory already covers move-off, drag and an explicit destroy request (null). After the hide I'll assert that the event's handler list is empty, read through reflection on EventVoid's private handlers field. I'll then show the tooltip again, destroy the controller component, step the host and assert the list is empty again. That pins down cleanup on teardown too. It probably relies on the controller's destroy path calling hide, which still needs a look.